The notification server is hard to read because nearly every mention of the notification type is written out in full as `global::BackendService.Notification.Notification`. This happens in the list field, the loops, the method signatures, the comparer lookup and the parsing calls. The public `Notifications` property also spells out `System.Collections.ObjectModel.ReadOnlyCollection`. The same kind of noise appears in other backend files. I want these short names used consistently, so the class reads like ordinary C#. Nothing it does should change: how notifications are added, deduplicated, fetched or marked as seen must stay exactly the same.

The `NotificationServer` class lives in `BackendService.Notification.Implementation`. It keeps a sorted `List` of notifications and feeds fetcher results through `AddNotification`. That method ignores nulls and uses `BinarySearch` with `Notification.Comparer` to drop duplicates without raising an event. The class also reacts to pushed orders: created notifications are parsed with `FromJsonObject`, and seen changes that flip a notification to seen are handled. A seen change back to unseen is ignored. All of that logic is fine. The only problem is that the type is named through `global::` with its full namespace path almost everywhere, which buries the logic.

I can drop the qualification because of how C# resolves names. From inside `BackendService.Notification.Implementation`, the simple name `Notification` is looked up outward. It is found as the type in `BackendService.Notification` before the compiler would ever reach the namespace of the same name under `BackendService`. The class already relies on this: the generic argument of the `Notifications` property was written as a bare `Notification` and compiles. The long form was never needed to disambiguate, so shortening it everywhere changes no binding.

For `ReadOnlyCollection`, the short name needs `System.Collections.ObjectModel` imported in this file. I still need to check the using block and add the directive if it is missing. The chat room's `Messages` property gets the same treatment and needs the same check. In the operation base class, `global::BackendService.OperationState.X` becomes `OperationState.X`. There a property named `OperationState` has the type `OperationState`. C# handles that case: when a simple name refers to a member whose type has the same name, member access on it can still bind to the type's members. So `OperationState.NotStarted` keeps resolving to the enum value, including in the default parameter value of `FinalizeExecution`.

I choose short names over a using alias such as `NotificationModel`. An alias would add a second name for the type and still differ from how the rest of the code refers to it. Renaming the namespace or the type to avoid the clash would ripple into callers and the public `NotificationServerAPI` surface, which is far out of scope for a readability fix.

The edge cases to watch are bindings that could silently shift. One would be a type or member called `Notification` declared inside the `Implementation` namespace, or inside the class itself. If one exists, the short name would bind to it instead, so I should confirm nothing like that exists there. Another is that `Notification.Comparer` and `Notification.FromJsonObject` must still reach the static members of the model type. They will, given the lookup above. Signatures such as `AddNewNotification` and `MarkAsSeen` keep the same parameter type, so callers and the interface are unaffected.

Since no behaviour changes, a clean build is the main check. Existing tests should still pass unchanged. If any are missing, it is worth pinning down that a duplicate under the comparer is dropped without an event, that a null parse result is ignored, and that a seen-changed push with `Seen` false is ignored. Together these confirm the renamed references still reach the same comparer and parser.